The MiniPing client code is full of bare numbers: the device packet type 107, command and reply sub-types such as 1, 2, 3, 100, 101, 111 and 112, the 3000 ms and 9000 ms timeouts, the supported version 3 and the 0x23 header byte. Their meaning lives only in comments, and the version and header checks are repeated across several parsing classes. Please give these values proper names, defined once and shared by the client and the parsers, so the protocol is readable and a future protocol or timeout change touches one place. Behaviour on the wire must stay exactly the same.

Today the client drives the device entirely through literals. Init sends "MiniPing_SysInfo", waits 3000 ms for a CustomData result and rejects any sysInfo whose miniPingVersion is not 3. Prestart writes packet type 107 with sub-type 1, Stop writes 107 with sub-type 3, and RunOnePing writes 107 with sub-type 2 and falls back to 9000 ms when timeoutMs is negative. On the receive side, RunOnePing appends sub-type 111 chunks and treats 112 as the final chunk, and WaitResponsePacket treats 101 as an error and 100 as success. The comments carry all the meaning; the numbers themselves say nothing.

The real cost is duplication and drift. The 0x23 header byte and the version 3 check appear in the sysInfo parser and in a second parser as well as in Init, so raising the supported version means finding every copy by hand. The packet codes are spread over four methods, and a wrong sub-type in one of them would compile happily. I want one shared home for the scalar values (header byte, current version, the normal response timeout and the default ping timeout) and typed enumerations for the outer packet type and the MiniPing sub-types, so a call reads as "MiniPing / Prestart" and the compiler keeps the codes in one list.

The code itself hints at another approach: RunOnePing already has a local const RESPONSE_TIMEOUT. I could add more local consts in each method or file, but that would leave the version defined three times over and the header byte twice. A shared place is the only way to get a single source of truth across the client and both parsers. For the packet codes, enums are better than plain integer constants because they group the commands and replies and show which value set a parameter belongs to. Since WritePacket, WaitForPacket and subType work with raw byte values, I cast the enum members to byte where they are passed or compared. That is a little noisy, but it keeps the change out of the lower transport layer. I leave RunOnePing's local RESPONSE_TIMEOUT alone for this pass; its 3000 ms value is documented right next to it.

The main risk is a wrong value, because a renamed constant that maps to the wrong number fails only against real hardware. Each enum member has to equal the old literal exactly: 107 for the outer type; 1, 2 and 3 for Prestart, DoPing and Stop; 100 and 101 for Ok and Error; 111 and 112 for the continuation and final data chunks. The negative-timeout default in RunOnePing has to stay 9000, the normal response wait has to stay 3000, and the version check has to stay an inequality against 3, so anything else still throws MiniPing_UnsupportedVersion.

Beyond this file, the two parser classes need their header-byte and version checks switched to the shared values in the same change. Otherwise the point of having one definition is lost. I should also look for any other project code that still uses 107 or these sub-types directly.

A test should pin the numeric values of the constants and enum members, so that a later edit cannot shift them silently. Using a fake transport, it should check that Prestart, DoPing and Stop send type 107 with sub-types 1, 2 and 3, and that a reply of 100 is returned while 101 reaches OnError. It should check that 111 chunks followed by a 112 are put together in order, and that a sysInfo reply with a bad header byte or a version other than 3 is rejected.